The DC link power requirement calculation no longer builds, because the total-powers value it uses no longer exposes named continuous and max elements. It should compile again and keep producing the same motoring and regenerative requirements on the DC link.

Right now the motoring side of `PowerRequirementsOnDcLink` is filled from `totalPowers.NominalContPower` and `totalPowers.NominalMaxPower`. The regenerative side comes straight from `_calculatedPowerValues.RegenerativeContinuousPower` and `RegenerativeMaxPower`. Whatever produces `totalPowers` now probably hands back a plain tuple without element names, so those two member accesses stop resolving. Elsewhere, the popup controller reads its top-level parent id through `.Item2` of a tuple. So I switch this site to positional access, `Item1` and `Item2`, which also matches that style. I could deconstruct into descriptively named locals for readability. But a one-line positional read keeps this fix minimal and the constructor call unchanged.

The real risk is ordering. `Item1` must be the nominal continuous power and `Item2` the nominal max power. If the producer's tuple order differs, it will still compile and quietly swap the values, so I still need to look at how that tuple is built. A test should check that the motoring continuous and max values on the resulting requirements match the totals in that order. It should also check that the regenerative values still pass through from the calculated power values unchanged.